Loading a save goes through a reflection-based merge: the file is parsed into a fresh object, then copied field by field and element by element into the current data, with every array clipped or padded to its current length. That extra layer makes loading hard to follow and reason about. Loading should simply read the file over the current save data as stored. A missing or unreadable file should still leave the data as it is, with an error logged.

Right now Load reads the text, parses it with JsonUtility.FromJsonOverwrite into a new Common.SaveData, and hands that to Merge. Merge walks arrays only up to the shorter length, recurses into class fields, and keeps the destination value wherever the source is null. All of this exists so that array lengths in Common.m_SaveData never change. I want to drop it and call FromJsonOverwrite directly on Common.m_SaveData. JsonUtility already leaves fields that are missing from the file untouched, so the "keep current" behaviour for absent fields stays. The difference is that an array present in the file now replaces the current one with whatever length it has. This is part of a wider simplification, probably like the timeout and request-serial bookkeeping being removed from NetSys, so I'm not adding a lighter merge in its place. The reflection using goes, and so does the early return in the catch, since nothing follows it anymore.

The edge case to check is arrays. Code that indexes save arrays by a fixed count, such as per-stage or per-board tables, still needs a look, because a file written with a shorter array could now leave them short. I'm also assuming a parse error throws before FromJsonOverwrite writes anything. That is probably true, but I should check it. A test should pin several things: an empty or missing file leaves the data unchanged, a corrupt file logs and keeps the defaults, and a valid file with a field left out keeps that field's current value.